The navigation persistence code no longer compiles against the current LANBEFEN.Application types. Persisted PreSelections can't be turned into navigation Preselection objects. It should build again, keeping conversion behaviour: one Preselection per classification, node ids and include-children flags intact.

The loop clears Preselections and walks dgPreSelections as Application.PreSelections. For each entry it builds a Preselection from pl.ClassificationID cast to Int64. When pl.list is not null, it adds an IdPreselection per PreSelection, with NodeID cast to ulong. Now LANBEFEN.Application contains a class named Application, and that namespace is imported. So the qualifier "Application." probably binds to that class, which has no nested PreSelections. Since the namespace is already imported, the simplest fix is the bare name PreSelections rather than a longer qualification.

The using for LANBEFEN.Persistence.TypeConversion seems unneeded and probably goes. I also expect ClassificationID and NodeID to already have the types the constructors take, which makes the casts redundant. I still need to check both constructor signatures before dropping the casts. If NodeID is signed, that would be a real narrowing. Other files also lose stale usings and fix the DataGroupType path. A test should pin down three things: a null list gives an empty IDList, ids and IncludeChildren are kept, and old entries are replaced.